The FX branch of contract resolution in the Interactive Brokers client still uses old asset-class names and a custom read-only wrapper for aliases. Other parts of the client and data service now use `Forex`, `Crypto` and `CFD` and plain arrays. Six-letter currency pairs should resolve to the same asset class everywhere, and the contract should build cleanly.

When a six-character code has both halves in EligibleVenueCodes, the method sets the asset class to AssetClass.FX. The route-building check also compares against AssetClass.FX. The aliases are wrapped in a Trading.ReadOnlyArray<string>. The crypto path and the data service's support check now use AssetClass.Forex, Crypto and CFD. The crypto path passes plain arrays to ContractRequest. This branch is probably left on names the enum no longer uses, which would break the build. It could also make FX routes fail to match the data service's `Forex` test. I'll move both the assignment and the route condition to AssetClass.Forex together, so they cannot drift apart.

For the aliases I'll pass a plain string array holding the normalized symbol and the exchange-prefixed canonical name, in the same order. This matches the crypto path and avoids keeping a second wrapper type alive. ContractRequest probably takes a read-only list that an array satisfies; I should confirm that. The route order stays the same: full pair, then base alone, then base joined to currency. A test should pin down that a six-letter eligible pair gets Forex, keeps that route order, and has the two aliases in order. It should also check that the currency is the last three characters.